The night-vision and sleep (time-travel) handlers in the scene setup are attached to buttons chosen by their position in the UI button array. If buttons are added, removed or reordered, these actions silently end up on the wrong buttons or fail outright. Each handler should stay attached to its intended button no matter how the button list is ordered.

Right now the scene builder attaches ActiveNightVision to ui.Buttons[12] and Manager.Start_TimeTravel to ui.Buttons[4]. Those indices encode an assumption about how the UI array happens to be populated elsewhere. Any change to the number or order of buttons moves the listeners onto other buttons, or throws an index-out-of-range error if the array shrinks. I plan to look each button up by its name instead. There are probably already name constants for these buttons, Constants.NightVision and Constants.SleepButton, which I still need to confirm match the names actually given to those GameObjects. The lookup then tracks what the button is, not where it sits.

Using First rather than FirstOrDefault means a missing or misnamed button throws at setup. I prefer that loud failure to a listener quietly never being attached. First needs System.Linq, so I must check that the using is present. The lookup runs once at setup, so its cost is irrelevant. A test should build the scene, invoke each named button, and assert that the correct action fires. It should also assert that reordering the buttons does not change that mapping.